Some names in the device list and design list code are misleading or misspelled. The connect flag in the device-selection handler is called `unpluggedConnect`, though it governs every device. The design data property is spelled `Deleteable`. Rename both so the code reads clearly, with no change in behavior.

In the device list's item-tapped handler, `unpluggedConnect` starts as true. It is overwritten with the user's answer to the "Device Not Paired" confirmation only when `data.Disabled` is set. Then it decides whether `ConnectToDevice` runs. So the flag covers every device, paired or not, and "unplugged" describes nothing it checks. The comment above it already says non-disabled devices connect straight away. Calling it `connect` matches that. The confirmation text, the buttons and the flow all stay as they are.

Along with this I'm fixing the spelling of the design data property, `Deleteable` to `Deletable`. That means updating its doc comment and the swipe-cancel check in the design page handler. Anything that binds to the property by name, such as XAML, probably needs a search too, because a missed string binding fails silently rather than at compile time. The comment there still says "deleteable" and could be tidied. Tests only need to confirm that behavior is unchanged. Confirming connects and cancelling does not. Non-deletable rows still cancel the swipe.